The game currently starts directly in the main menu, skipping the boot stage. That stage should update the client and resources, show the opening film, and let a new player create a role. The game should start from the boot stage, and a reboot should return there too.

Right now the state factory table only knows MainMenu, Fight and FightResult, and BootState is MainMenu. So a cold start, and every reboot, lands straight in the menu. Nothing runs the update check, the opening film or role creation before it. The new boot flow needs GameBootUp, GameStartFilm and GameCreateRole registered under GameStateType.BootUp, StartFilm and CreateRole. BootState then has to point at BootUp so the restart path goes through the same flow. I'm keeping the existing dictionary of factories instead of hard-wiring a sequence in the boot code, because the states can then hand off to each other by type.

The enum values and the three state classes have to exist. The enter scene now fills in its title and login texts only after the boot has read them, so BootUp probably has to run before that scene's SetClickToLogin is called. A test should start the machine and check that the first state is GameBootUp. It should also check that a reboot returns to it, and that each new type resolves to its class.